The test that sends the "CMssPA" command for a run only waits until the chroma plot model appears with the run as its tooltip. It should also wait until the run is recorded in the log file, so the test checks that viewing data is logged and stops failing intermittently from timing.

Right now the test sends "CMssPA " plus the run name through _service and uses WaitFor until UniChroma's single PlotModel has a TitleToolTip equal to the run. Then it checks the point counts of the line series. Nothing checks that the "View data:" entry reaches the log. The logger probably writes asynchronously, so any later check of the log could race the write.

I'll add the log check to the same WaitFor condition rather than reading the log once after the wait. That way it tolerates the delay in writing. The condition reads the single file under root + "/Log" that matches "2*.log" and looks for "View data:" + run. Single() throws if there are zero or several matching files. It still needs a look whether WaitFor treats an exception as false or lets it propagate, because the file may not exist yet on the first poll. The point-count assertions stay as they are.